The converter tool's window title leaves out the application version. The surrounding comment says the title should show the running application's version, but users only see "Adress.mdb Converter Tool". The version should appear in the title so users can tell which build they are running.

The form builds m_mainTitle through Translation.Txt, passing CLASS_NAME, the key "txtFormTitleNew", a default string, and TORLATIXCommon.Application.Version as an extra argument. The comment states the title is filled in with the version. But the default text "Adress.mdb Converter Tool" has no placeholder, so the version argument is probably dropped when the text is formatted, and the title never shows it. The other two calls, for m_wizardTitle and m_wizardSubtitle, pass no arguments and are fine as they are.

The smallest fix is to add a "{0}" placeholder to the default text. That way the existing version argument takes effect, and I don't need to concatenate the version outside the translation call. I still need to check whether translation resources for "txtFormTitleNew" already exist in other languages. If they exist without a placeholder, those languages will still leave out the version and will need the placeholder too. A test should pin down that the default-language title ends with the value of Application.Version.